Several armor fitting passes each carry their own private copy of the same helpers: a bone lookup by name, a union-find root, the code that splits a mesh into connected pieces (weld nearby vertices, join triangle corners, gather each piece's vertex count and bounds, pick the largest), and a weight-accumulation helper. The reskin fit is one of them. The copies can drift apart, so the passes might come to disagree about what a "piece" or "the largest piece" is. The reskin fit should use the one shared definition and keep its exact current behaviour.

Right now the reskin Fit finds Hips and Neck with its own private Find and then does the piece split inline. It gives every vertex a cell of 0.001 × unit and joins it to the first vertex met in that cell. It unions the corners of each triangle through a private path-compressing Root. Then it walks the vertices to fill root, count, lo and hi, marking a root as mixed when any of its vertices is not own. Last, it picks largest as the key with the strictly greatest count. Further down, the separate-plate loading sums bone weights per piece through a private Add that skips zero or negative weights and negative bone indices.

The same splitting code, nearly line for line, also sits in KneeCap and in the other fitting passes, and each has its own Find and Root as well. KneeCap is gaining an internal Pieces that does the weld, union and gathering in one place, and the other passes are switching to it and to ArmFit.Find. If this file keeps its copy, it is the one place left that could quietly disagree with the rest.

So the plan is to call KneeCap.Pieces with v, mesh.triangles and the same 0.001f * unit weld, take back root, count, lo, hi and largest, and drop the private Find, Root and Add. I could turn the whole inline loop into a shared helper that also returns a mixed set. That would not fit, because mixed here means "has any vertex that is not own", a test only this pass makes. Its sibling passes instead test for ArmorSet-named bones or lining colours, which is a separate helper. Keeping mixed as a short loop over root[i] is cleaner. Add goes to KneeCap too. I need to make sure KneeCap's Add is internal and has the same signature and the same guards, w <= 0f and bone < 0. ArmFit.Find also needs a look, to confirm it is internal, matches by exact name and skips null bones the way the private copy does.

The part that has to hold exactly is the tie-break for largest. The old code walked the count dictionary and replaced only on a strictly greater count. Because nothing is ever removed from that dictionary, its order follows insertion, so among equal pieces the first one met wins. The Pieces summary says the same: pieces in the order first met, and the first met of equals as largest. Root ids must also match. They are union-find representatives, and Pieces uses the same rule (first vertex in the weld cell, then the b-into-a and c-into-a unions), so the ids should be identical. It matters because the later loop compares r == largest and indexes lo and hi by r. An empty triangle list still gives one piece per weld cell, and since Fit already returns early for n == 0, Pieces never sees an empty mesh here.

Nothing else in this file changes. The plate threshold from Dev.Get("reskin.plate", 0.2f), the rigid assignment, the bounds, the FitCache write and the log line all stay. The only other effect is that the comment on helper-bone pieces moves above the mixed loop.

A test should run the reskin Fit on a mesh with a large body piece, two small plates of equal vertex count, and one plate holding a vertex on a helper bone. It should check that the same vertices end up rigid on the same bones as before, that the helper-bone plate is left alone, and that when two pieces tie for largest the first one met is still treated as the main piece. A second check should confirm that vertices in the same weld cell, with no shared triangle, still count as one piece.